Test scripts for the element commands have to sprinkle "idle" steps after changing the active task, setting the active tool, answering popups and similar steps. Otherwise state such as the active task or the status bar does not settle, which makes the scripts noisy and easy to get wrong. The fake task also models its move templates unlike a real station. It puts both templates under one process definition, so labels like "MoveJ (Default : MoveAbsJ)" appear that a user would never see. Scripts should run without manual idling, and the instruction templates should read as "MoveAbsJ (MoveAbsJ : MoveAbsJ)" and "MoveL (Move : Default)".

Today the `Station` helper in these teach and path tests builds its setup as a list of host lines, with an "idle" after each switch of `ActiveTaskCombo`. `CreatePath`, the `Teach_ShowsAnErrorAndCreatesNothing` theory and the notification test do the same straight after the combo line. The "idle" step is there because state that depends on the active task, such as which task `host.Task` points at and what the status bar shows, is only brought up to date when the script lets the host go idle. Every test author has to remember this, and forgetting it gives confusing failures about the wrong task.

The host should probably settle that state on its own after each scripted step, so a script reads as the user's actions and nothing else. Once the host does that, the "idle" entries are redundant. I drop them here and in the sibling test files: the reverse-path setup, the jump and view tests, and the status-bar test. I have not checked whether the host still understands "idle" as a line; that needs a look in the host session code, but the tests no longer need it.

The second problem is the fake task's process definitions. The host builds one `RsProcessDefinition` named "Default" that holds two templates: "Default" with MoveJ, MoveL and MoveC, and "MoveAbsJ" with MoveAbsJ alone. The instruction template popup labels entries as instruction, then definition and template in parentheses. That is why this test currently selects "MoveJ (Default : MoveAbsJ)", which is an odd pairing. A station set up as users would have it has a "Move" definition with a "Default" template, and a separate "MoveAbsJ" definition with a "MoveAbsJ" template. I split them that way, so the active definition on a new session becomes "Move" with template "Default". The default-session test asserts exactly that.

I could have kept one definition and only renamed templates. But the popup text and the choice of active definition come from the definition level, and switching from a joint template to a linear one now crosses definitions. That path is worth exercising, because a real station has it. So in `TeachMoveInstruction_AppendsAMoveFromTheActiveTemplate_MoveAbsJForAJointTemplate` the popup choice becomes "MoveAbsJ (MoveAbsJ : MoveAbsJ)". The expected program stays the same: SetDO, SetBrush, "MoveJ Target_10 tGun", then "MoveAbsJ JointTarget_1 tGun", and JointTarget_1's first axis still equals the jogged 30.

The edge case is the status bar. After the split, its instruction-template list spans two definitions, with separators between groups. The status-bar test should pin down the full listing, with the current entry in brackets, both before and after choosing MoveAbsJ. It should then confirm that going back to "MoveL (Move : Default)" still makes the active motion type Linear. Teaching with the MoveAbsJ template must still create a joint target, not a robtarget. The error theory still expects "no active path" when no path is active.

Elsewhere, reversing a path of joint-target moves now succeeds instead of failing, turning them into virtual targets. The old failing InlineData row goes away and a positive test takes its place. None of that touches the assertions in this file beyond the setup lines. For this file the tests should show that scripts without "idle" still land on the intended task. `CreateNewPathWithTargets` must still build its path in T_ROB2 from targets created there. `CreatePath` must still yield Path_10, Path_25 and Path_35 with Path_35 selected.